The progress popup in the learn record view is meant to follow the mouse while it is open. Instead it shows up in the wrong place whenever the canvas's local space differs from world space, as with a camera or world-space canvas. It should sit under the cursor on every canvas setup.

In Update, while winObj is active, I convert Input.mousePosition with ScreenPointToLocalPointInRectangle against the canvas RectTransform and canvas.worldCamera. The result is a Vector2 in the canvas rectangle's local space, which I then assign straight to winObj.transform.position, a world-space property. The doc comment already admits this only lines up when the two spaces coincide. Any canvas scale, offset or camera render mode shifts the popup away from the cursor.

I could keep the local point and assign it to localPosition instead. But winObj is probably not a direct child of the canvas, so its parent's space could still differ. It is simpler to ask RectTransformUtility for the world point on the canvas plane with ScreenPointToWorldPointInRectangle, keep it as a Vector3 so depth is kept, and write that to position. That works whatever winObj's parent is. If the ray misses the plane, the call returns false. The return value goes unchecked, as it does today. I also update the comment. A test should open the popup on a scaled camera-space canvas and check that its world position matches the mouse's point on the canvas plane.